When vertical-axis labels are drawn at a tilt, the extra space reserved for label overhang is sized from the wrong label. A positive tilt measures the first label and a negative tilt measures the last, which is the reverse of the horizontal axis. As a result the margin can be too small and clip long labels, or too large and waste chart area. Each tilt direction should reserve space based on the label that actually overhangs on that side.

In this axis's overhang calculation, a TextAngle strictly between 0 and 90 measures RealLabels[0]. That value, sizeFirstLabel, together with half of labelSize.Height, drives the sin/cos extents that set _AxAdding2. A TextAngle strictly between -90 and 0 measures RealLabels[RealLabels.Count - 1] instead, for _AxAdding1. The comment says these sides mirror the horizontal axis, and for that to hold the two index choices are reversed. A positive tilt should take its overhang from the last label and a negative tilt from the first. When the first and last labels differ in width, the reserved padding is computed from the wrong text.

The smallest fix is to swap which end of RealLabels each branch measures and correct the comment to match. I am keeping the variable name sizeFirstLabel even though it becomes a bit misleading, so the change stays minimal. The Count > 0 guard that falls back to Size.Empty stays in place, so an empty label list still works. A single label gives the same result either way. Angles of 0 and ±90 are outside both branches and are unaffected. A test should use labels of clearly different widths at, for example, +45 and -45 degrees, and assert that _AxAdding2 and _AxAdding1 come from the last and first label widths respectively.